When an item is added from a card whose Units list is null or empty, the code throws on the first unit lookup, so the item cannot be added at all. Such cards should still produce an item, with blank default unit names.

Right now newItem.UNIT1_NAME is taken straight from Card.Units[0].NAME. So a null Units list throws a null reference, and an empty list throws an index error. This happens before the null test that comes later. UNIT2_NAME and UNIT3_NAME already check Count, but they would fail the same way on a null list. These first assignments are only defaults, because the later BRMNO lookups overwrite the names whenever a matching unit exists.

I'll give all three assignments the same guard: Units is not null and Count is greater than the index, else an empty string. That keeps them consistent. Returning early or skipping the card would change behaviour. Moving the later null test up would mean restructuring code I haven't checked. The comment needs rewording to match. I still need to look at whether the later lookups handle a null Units list on their own. Tests should cover three cases: null Units, empty Units and a single unit. Each should give the expected names with no exception.